Pressing move up on the first row, or move down on the last row, of the grid in this form does not behave reliably. The selection should simply stay where it is at either end instead of jumping to a bad index.

Both handlers compute the next row with RhinoMath.Clamp, but the bounds are wrong at the edges. For moving up, the range is 0 to selectedRow - 1. On row 0 that upper bound is -1, below the lower bound of 0. For moving down, the range is selectedRow + 1 to max. On the last row the lower bound is max + 1, above the upper bound. The comments claim the last-row case yields selectedRow, but with inverted bounds the result depends on how Clamp treats a min greater than max. Probably it comes back as an out-of-range index or one that differs from selectedRow, so the equality check does not stop a reselect.

I'll keep the clamp-then-compare structure and just make the ranges valid. Moving up uses 0 to selectedRow. Moving down uses 0 to max. At the edges the clamp then returns selectedRow itself, and the existing != check skips reselecting. The comments need to match. Tests should cover move up on row 0, move down on the last row, and a normal middle-row move each way.